Three geometry helpers in the standard library give wrong or surprising results. The point-in-polygon check appends the first vertex to the caller's list, so the caller's data changes and every repeated call adds another copy. The polygon centroid has the wrong sign when the vertices run clockwise, so the same shape gives different answers depending on its orientation. Point rotation treats its angle as radians, but it is meant to take degrees. All three should give correct results without side effects, whatever the input orientation, because callers rely on them for placement and hit-testing.

The point-in-polygon routine closes the ring by calling Add on the `polygon` parameter itself, and its own comment admits that this changes the caller's list. I plan to rebind `polygon` to a new `List<IPoint2D>` copied from the input before the existing `Count > 0` guard, so the append only touches the local copy and an empty list still works. I could instead wrap indices with a modulo to avoid the extra point, but that means reworking the loop. The copy is one line and leaves the rest of the algorithm alone. Rebinding probably also needs the parameter's declared type to accept a List, which I'll confirm.

In the centroid, `sumX` and `sumY` carry the sign of the cross products, but they are divided by `6*area` from GetArea. That value comes in positive, given the `area > 0` guard and the existing comment about unsigned area. For clockwise input the signs clash and the centroid is negated. I'll add up the cross products in the same loop. The signed area is half of that sum, so `6A` becomes `3*crossSum`, and the orientation cancels out. I keep the `area > 0` test as the gate into this branch. It probably keeps `crossSum` away from zero for simple polygons, though self-intersecting input may still need a look.

The rotation passes `theta` straight into Math.Cos and Math.Sin. I'll convert it with `theta*Math.PI/180` once and use that value in both formulas. Any callers that already pass radians need checking.

Tests should check that calling point-in-polygon twice leaves the list's count unchanged. They should also check that a square gives the same centroid in either winding, and that rotating (1,0) by 90 about the origin gives about (0,1).